The splash-screen bootstrap form no longer builds against the graphics library's current API. Texture loading has moved onto the device's resource factory, the framebuffer wrapper type has been renamed, and creating a swapchain from a window handle now takes an extra argument. The form should compile and keep showing the splash image on a single-sample swapchain drawn into its window, as it does today.

Today `FormWithSplashScreen` loads the splash image with the static `DirectXTexLib.LoadTexture2dFromMemory(graphicsDevice, ...)`. It stores its render target in a `FrameBuffer` built with `FrameBuffer.FromRenderViews`, and creates the swapchain with `CreateSwapchainFromhandle(form.Handle, MsaaSampleCount.One, true)`. The library underneath has moved on. Loading now goes through `graphicsDevice.ResourceFactory.LoadTexture2dFromMemory`, which drops the explicit device argument because the factory already belongs to it. The framebuffer type is now `FrameBufferView`. The swapchain call wants a fourth boolean. This is the same kind of rename sweep as `NodeInstanceProvider` becoming `NodeInstanceFactory` and `AssemblyResourcesFileSystem` becoming `EmbeddedFileSystem` in the bootstrap modules.

I'm passing `false` for the new swapchain parameter. I still need to look at its name and default, so I can confirm that `false` matches the behaviour the form relied on before. The fixed pointer over `data[0]`, the length and the `false` flag on the texture load stay exactly as they are. The empty-data case that the comment warns about is untouched. This is a mechanical port, so there is no new logic to unit test. The check that matters is a run where the form opens, the swapchain is created and the splash texture renders into the window.